Users and machines whose names contain apostrophes (for example a full name like O'Brien) end up with doubled quote characters saved in the auditing database. The user name, full name, computer name and instance name should be stored exactly as the caller supplied them. Today the stored text differs from what was entered. Anything that reads these columns back, or looks them up with a quoted SQL literal, then sees the wrong value. The lookup queries must keep working against the correctly stored values.

In the routine that registers a user, the code builds a SELECT against User_info. It wraps parameterUserName and parameterFullName in CommonClass.GetLegalSqlString and puts them inside single quotes. That part is correct, because the escaping is only there so the literal parses. After the record set is prepared, though, the same escaped forms are assigned into the DataRow's user_name and full_name columns before UpdateDatabase runs. The computer_name assignment from parameterReferenceComputerName does the same, and so does the inst_name assignment from parameterInstName. Values written through a DataSet row are probably sent as typed parameters by the adapter, not spliced into SQL text. So the escaping is probably persisted literally, and O'Brien is stored as O''Brien.

The fix is to assign the raw parameter values to the row columns and keep GetLegalSqlString only where a value is concatenated into a quoted literal. I also need to correct the comment above the SELECT. It currently claims the escaped forms are stored so later lookups match, which gets the relationship backwards. The quoted literal, once parsed, equals the unescaped value, so storing the raw value is what makes the lookup match.

For edge cases, names with no quote characters behave exactly as before. Any rows already saved with doubled quotes will no longer match lookups for the same name. Whether to clean them up still needs a look. A test should register a user, a computer and an instance whose names contain apostrophes. It should then check two things: the stored columns equal the input exactly, and a second registration with the same input finds the existing row instead of inserting a duplicate.